The World that the start builds by hand differs from the real game in several places, and the new level and spawnable tests show it. Solids and other non-items sit on the pickupable layer. Ground detectors have one fixed size, so larger bodies such as the 1×1 Uurnog modules do not rest on the tilemap properly. The orb's face spins as the orb rolls. Humans are not pushed by Hurt or Rail. Using a Warp counts as dangerous. Infection and doggies can catch the infection. The build should match the game's behaviour so that these tests reflect real play.

Today every Spawnable starts with layer set to PickupableLayer, and only some builders replace it. Solid and Thing specs therefore land on the pickupable layer unless someone remembers to override it, and pickup queries probably pick them up. I want only Item to claim that layer. So the field has no default any more, and Item sets it along with the other item traits. Module already sets UurnogLayer, so it is unaffected. I should still check which other builders now end up on layer 0 and whether that is right for each of them.

The ground detector is a fixed 0.6 by 0.2 box at -0.45. That suits the default 0.8 size roughly, but not a 1×1 module, whose underside is at -0.5. I will give Kit a Size taken from the spec, with one unit when there is no spec. The detector width becomes three quarters of that size and its offset becomes half the height. For the default 0.8 this gives the same 0.6 width, but the offset moves to -0.4. A test should check that a default-size item and a 1×1 module both come to rest on painted terrain and report being grounded.

Several small behaviours change. Human damage defaults add push to Hurt and Rail, so those hits move a human the way Blast and Zap already do. Warp no longer sets isDangerousWhenUsed. Infection gets isImmuneToInfection as well as alwaysHurtsWhenTouched. DoggyCop gets immuneToInfection. The orb keeps isOrb, and its visuals also get a ScannerOrbRotator whose master is the root transform. That keeps the face on the nearest quarter turn instead of rolling with the body.

There is also some cleanup. No spec ever set the bullet field. The Uurnog gun module sets its bullet through setup, so the Bullet furnishing can simply return Zap and the field can go. The info action seems unused, which still needs a quick search. Module used to take "Blast=Blast" or "Item=Item" and turn the string into moduleExplosionPrefab with an if/else. Anything other than the exact blast string quietly became Item. It is clearer to pass the kind itself and build the entry by concatenation, so a typo surfaces as a missing kind and is not quietly mapped to Item.

The Storage Box setup set every variation's physicsMaterial to assets.physics by hand. PhysicsMaterial2D fields are probably already furnished with assets.physics, so the setup looks redundant. I need to confirm that nested variation fields go through the same furnishing; otherwise the boxes lose their material. The silent bleep set loop from the field name. I am dropping that because a looping silent bleep is probably never stopped cleanly in the headless host. Still, I should look at whether any caller reads loop from these assets.

The tests should pin down several things. A Solid is not on the pickupable layer, and an Item is. A human hit by Hurt or Rail gets pushed. The orb's visuals hold a quarter-turn angle while the root rotates. Warp is not flagged dangerous. Infection and doggy cops report immunity. Each module's explosion resolves to the kind that was passed.